The client-to-server request surface in ClientBlackboard has accumulated wrappers that nothing calls any more: display-name and avatar-name setting, mission voting, adding points and powerup pickup. These dead paths make the networking API look larger than it is and mislead anyone reading it. The client's request API should list only the requests the game actually sends. The live requests must keep working unchanged.

ClientBlackboard exposes small request helpers that each call Send with a NetMessageType, the LocalPlayerUID and one argument. SetPlayerDisplayName, SetPlayerAvatarName, VoteForMission, AddPoints and PickUpPowerup probably have no remaining callers. The same clean-up reaches elsewhere: NetMsgRouter.HasHandler looks unused, and the host setup code still assigns displayName on StartingMount and MissionStartingMount. I could mark these helpers obsolete, but deleting them is cleaner. A caller that still exists would then fail to compile rather than drift silently. SetPlayerOnlinePlayerId, SetPlayerState, SetMission, SetMissionUnlocked, SetChallengeComplete and UsePowerup are still used, so I leave them as they are.

Before deleting anything, I need to search the whole project for callers of each helper, including UI, reflection or string-based hookups. NetMsgRouter routes by reflection, so if the server-side handlers for these message types go too, I have to make sure nothing still sends them. I also need to decide whether the NetMessageType values stay or go. If enum members are removed, later values may renumber and break client/server compatibility, so that needs a check. The existing messages, such as SetMission and UsePowerup, should get a regression test. It should confirm they still serialize and route to their handlers, and the project should build with no dangling references.